Every UI message call in the dialog code casts the message enum to int by hand, as in AddMsg((int)UICtlMsg.BN_CLICKED, …). The same applies to SendMsg, AddCoroutineMsg and AddVoidMsg. The casts clutter every constructor and setup routine. A forgotten cast is a compile error, and the int parameter accepts any integer, so a wrong value can get through unnoticed. Dialogs should be able to pass UICtlMsg values directly, and the message-passing methods should take the enum. Registration and dispatch behaviour must stay exactly as they are. ShadowCombatDlg, ShopDlg, FuChouDlg and TuJianDlg are among the callers to update.

Today ShadowCombatDlg wires its buttons in the constructor with AddMsg and AddCoroutineMsg, casting UICtlMsg.BN_CLICKED to int in each call. That covers RefreshBtn, BoxBtn, ChanllengePointBtn, FuChouBtn, ZhanGongRankBtn, BackBtn, and the eight enemy slots across Panel/0 and Panel/1. The same enemy slot on either page shares one handler, because indexToGid describes whichever page is showing. The other dialogs follow the same pattern. ShopDlg, FuChouDlg and TuJianDlg cast in AddMsg, AddCoroutineMsg and AddVoidMsg, and also in SendMsg with CM_SET_TEXT, CM_SET_COLLIDER_ENABLED, STM_SET_UIATLAS and SPM_SET_SPRITE.

The casts are needed because the registration and send methods on CmdTarget, or whatever base class defines them, probably take an int message id. I want those signatures to take UICtlMsg instead, so callers write the enum directly. The alternative is to keep the int parameter and add enum overloads beside it. That would leave two ways to say the same thing and would keep accepting arbitrary integers, so I prefer changing the parameter type itself. I still need to look at how the base class stores the id internally. If it keys a dictionary by int, the conversion can happen once inside the method, and the lookup and dispatch stay the same. The enum values are unchanged, so the ids that reach the lookup are identical to today's.

Edge cases mostly concern callers outside these dialogs. Any code that passes a computed int, or a message id from a different enum, will stop compiling. I need to search the whole project for those calls, and for overrides of AddMsg, SendMsg, AddCoroutineMsg and AddVoidMsg, because every override has to change along with its base. TuJianDlg passes null as the control name to AddCoroutineMsg for STN_PRESS. That call must keep resolving to the same overload, so a null name shouldn't become ambiguous once the parameter type changes. Calls like Grid.AddMsg and the per-row p.AddMsg in FuChouDlg target child CmdTargets, so they rely on the same signature and need the same edit. FuChouDlg may add the same handlers again for reused rows. That behaviour is untouched here; I'm only changing the argument type.

In ShadowCombatDlg itself the edit is mechanical: drop the cast in all fourteen registrations. The hook registrations through MessageDispatcher.RegisterHook with MessageCode values are a separate mechanism, and I leave them alone. In the other dialogs I remove the casts from every SendMsg and Add*Msg call. Then I rebuild to surface any call sites I missed, since the compiler will flag each remaining int argument.

A test should confirm that a BN_CLICKED registered through the new signature still fires the right handler for a named control. In particular, clicking Panel/1/Enemy3 should reach OnClickEnemy3 just as Panel/0/Enemy3 does. It should also confirm that SendMsg with CM_SET_TEXT still sets the label text, so dispatch by id is unchanged end to end.